In the tag owner-removal logic, the loop and lambda variables that stand for a single removed user are called `users`. This plural name suggests a collection and makes the code misleading to read. Rename them so the code clearly reads as removing one user at a time, with no change in behaviour.

When a tag loses owners, the method walks `removedUsers` and takes each entry off `robot.Owners` and `scenario.Owners`. It does this in a couple of `foreach` loops and in two `ForEach` lambdas on `removedUsers`, inside loops over `robotsOfTag` and `scenarioOfTag`. In every case the iteration variable is named `users`, although it holds one element of `removedUsers`. A reader can easily take `robot.Owners.Remove(users)` to mean removing a whole list. I want the singular name `removedUser`, which matches the collection it comes from. I'll use it the same way in both the loop form and the lambda form, so all four spots read alike.

This is a rename only. The `Count > 0` guards, the order of removal and the `_unitOfWork.Commit()` call stay the same. I also need to check that `removedUser` doesn't clash with any other local in the enclosing method, because C# rejects a lambda or loop variable that shadows a local. No other code needs to change, and the existing tests should still pass without new ones.